The grid layout code in UIGridPlusComp casts `(i / perLine)` to int in two places. Both operands are already ints, so the cast does nothing and reads as if float division might be involved. Clean it up so the row calculation is clear, with identical positioning behaviour.

In both layout loops of UIGridPlusComp, each child's row offset comes from `-1 * (int)(i / perLine) * cellHeight`. Both `i` and `perLine` are ints, so C# already uses integer division and the result is truncated before the cast. The `(int)` is a no-op. It adds noise and wrongly suggests the division could give a fraction. Column placement uses `i % perLine * cellWidth` and needs no change.

I am dropping the cast in both loops rather than trying to simplify the expression further. That keeps the evaluation order and types unchanged. The row index stays an int, and the multiplication with `cellHeight` promotes it exactly as before. `perLine` falls back to `ts.Count` when `maxPerLine` is 0, so the edge cases are unaffected; if the list were empty, the loop would not run anyway. A test should lay out a few children with `maxPerLine` set and with it at zero, and check that the local positions match the current results.